A few spots in the image-handling code carry needless clutter: a temporary variable that only gets passed along, and a conditional whose two branches give the same value. This makes the code harder to read. Tidy these up without changing any output.

In the EXIF orientation routine, a `Transform t` is declared, later assigned the finished `TransformGroup` `tg`, and then handed to `TransformedBitmap`. The variable adds nothing, so I pass `tg` straight in. In the 16-bit pixel unpacking, alpha is set by testing `w & 0x8000`, but both branches yield `(byte)255`. Writing a plain 255 states what the code already does. Whether the top bit should drive alpha is a separate question that still needs a look, and I am not changing it here. The same pattern of one-use locals appears in nearby code, such as the JPEG encoder setup, the user-transform result and the batch output folder, and should get the same treatment.

Behaviour should not move at all. Early returns for orientation at or below 1 or above 8 stay as they are. A test should confirm that each orientation from 2 to 8 still produces the same pixels and size as before, and that 16-bit input still decodes with alpha 255 whether or not the top bit is set.